Some comments in the solid-intersection code refer to fields and methods by names that appear nowhere in the code, such as QeCwBypoucS, AD8wB5Ux43g and xsjwB8bqKep. Readers can't match these notes to the State and VertexFlag members the code actually uses. The comments should name the real members so they can be followed and kept accurate.

In this block the code checks pairB.State and raises a value of 1 to 2. It then branches on objE.VertexFlag to make both nodes share one vertex. The comments above it describe exactly this behaviour, but they name QeCwBypoucS, AD8wB5Ux43g and xsjwB8bqKep, and nothing in the surrounding code is called that. The logic is fine. Only the wording is unclear, so I change nothing but the comment text: State, vertex and VertexFlag.

The same stray names turn up in comments across the related solid files, which use State, Kind, hf, IsSwapped, cuttingLine and others. I'll fix them all in one pass so every file uses the same vocabulary. No behaviour changes, so no test is needed beyond checking that the build still succeeds. I'll also do a quick search afterwards for any remaining unclear names in comments.